The rank badge in the common GUI can pick an out-of-range rank. If a player's level is high enough but not exactly MaxLevel, the computed zero-based rank goes past the last rank. The rank should never exceed MAX_PLAYER_RANK so the display stays valid.

Right now the rank comes from (Level - 1) / _levelRank. The only protection is the check that sets rankInterval to MAX_PLAYER_RANK - 1 when Level equals MaxLevel. That check covers just one level. Any level where the division gives MAX_PLAYER_RANK or more, short of exactly MaxLevel, gets no clamp. That can happen if MaxLevel and _levelRank times MAX_PLAYER_RANK don't line up, or if rounding runs past the last band. The result is a rank index past the last valid rank, which whatever uses rankInterval later probably can't handle.

The fix is to wrap the division in Mathf.Min with MAX_PLAYER_RANK - 1, so every level is capped. I keep the MaxLevel branch as it is: it still forces max level onto the last rank even when the division would give a lower one. I'll update the comment to say that both max level and the computed rank are forced.

A test should check that level 1 gives rank 0. It should check that a level just past a band boundary goes up by one rank. It should check that a level above _levelRank times MAX_PLAYER_RANK, but below MaxLevel, gives MAX_PLAYER_RANK - 1. And MaxLevel should still map to the last rank.